During a run, the magnet power-up and the fuel refill take their coins without checking the player's balance. A player with fewer coins than the price still gets the effect, and the balance can go negative. The boost and doubler already handle this properly.

Separately, the pause screen opens both when the app is backgrounded and when it comes back to the foreground. It also opens after the game is over.

The magnet and the refill should only work when the player can afford them. The pause screen should appear only when the app is suspended during a game that is still running.

In the "BtnMagnet" case, the handler does several things unconditionally. It sends the GA event, plays the activation sound, enlarges the truck's SphereCollider radius to 4.5, disables the button's collider, subtracts 200 from DataHadler.TotalCoinCollected and schedules TestMagnate. The existing comment even points out that, unlike boost and doubler, there is no balance check or shop fallback. The fuel refill has the same gap: it subtracts DataHadler.FuelRefillAmount, bumps FuelRefillCount and raises the price, all without checking whether the player has that much.

For the magnet, I'll wrap the whole activation in a check that TotalCoinCollected >= 200. The else branch follows what the comment says boost and doubler do on a short balance: lower the volume through GameManager.Instance.SoundControle(0.5f), play bcInsufficientCoins, set LastSelectedScreen to PrevScreen.Other, pause the car and load "ShopScreen". I still need to confirm against the boost code that this is the exact sequence there.

For the refill, I'll guard with TotalCoinCollected >= FuelRefillAmount. On failure I'll only play the insufficient-coins sound rather than opening the shop, because the refill happens on a fuel-over popup flow and I'd rather not pause the car and jump screens from there. Putting the check before the subtraction matters, because the count increment and the price increase must not happen on a failed attempt. The comparison uses >= so an exact balance still succeeds and leaves zero. The stale comment above the magnet deduction should be rewritten to describe the new check.

OnApplicationPause ignores its argument, so it runs the pause-screen routine on both suspend and resume. I'll return early when pause is false or DataHadler.GameOver is set. That way only a suspension during a live game disables the pause button and blinks "GamePause".

Tests should cover five cases. A magnet press with 199 coins leaves the balance unchanged, does not change the collider radius, and opens the shop. A press with exactly 200 succeeds and leaves 0. A refill with insufficient coins leaves FuelRefillCount and FuelRefillAmount untouched. Resume, or a suspend after game over, does not trigger the pause screen.